The helpers in ApplicationDataAndAccesInSystem that build and return public and per-user data paths all keep their working value in a local called `one`. That name says nothing, so anyone reading CurrentPublicDataDirectory, CreatePublicDirectory, CreatePublicDataFile, CurrentUserDataDirectory or CreateCurrentUserDataFile has to work out each time that it holds a directory or file path. Please give the local a descriptive name across these members so the code reads clearly. This is a readability cleanup only. The members must return exactly the same values and have exactly the same side effects on disk.

Five members of this class use a local `String one`. The two directory properties, CurrentPublicDataDirectory and CurrentUserDataDirectory, resolve the parent of Application.CommonAppDataPath or Application.LocalUserAppDataPath with Path.GetFullPath. They then append a trailing backslash if it is missing, because callers join names by plain string concatenation. CreatePublicDirectory stores the joined directory path in `one` and returns it, creating the directory first if it does not exist. CreatePublicDataFile and CreateCurrentUserDataFile load `one` with the base directory and build targets as `one + destinationFile`. If the target is missing and the source exists, they copy the file and call SetFileAttributes. Both return `one`, which is the base directory and not the full file path.

The problem is only the name. `one` gives no hint that the value is a path, and in the file-creating methods it is easy to misread it as the file being returned. I am renaming it to `path` in all five members. That fits every use: it is a directory path everywhere, and `path + destinationFile` reads naturally. I considered names that separate the cases, such as `directory` for the base and something else for the joined result. But each member uses the local for a single role, and using one consistent name across the class keeps the change small and uniform. `path` does not clash with the System.IO.Path class, because C# tells them apart by case and the calls stay `Path.GetFullPath` and `Path.GetDirectoryName`.

I am deliberately leaving behaviour alone. CreatePublicDirectory keeps its if/else, which assigns the same string in both branches. The existing comments stay as they are. One says that SetFileAttributes on a directory path does nothing because it checks File.Exists. The other says the trailing backslash is there for string-concatenation callers. Simplifying that logic is a separate change, and mixing it into a rename would make the rename harder to review.

The rename is purely local, so no signatures change and no callers need edits. Locals are not visible outside their method, so nothing else in the project can depend on the old name. I only need to make sure I replace every occurrence inside each member, including the CreateDirectory and GetDirectoryName calls. A missed occurrence would fail to compile, so the compiler will catch any slip.

Any test should pin the behaviour that must not move. The two directory properties should end in a backslash. CreatePublicDirectory should return the joined path whether or not the directory already existed. The two file-creating methods should return the base directory, copy only when the destination is absent and the source exists, and create the missing parent folder for public files. Running these before and after the rename should give identical results.